The number display component works, but parts of it are hard to read. Several casts repeat what the compiler already does, such as casting an int literal to uint or an int to float before multiplying by a float. One sort wraps a method in an explicit delegate. Some locals have names that mislead: a loop variable holding a sign entry is called `wkGObj`, and the last digit sprite's position is called `barPos`. I want this tidied so the code says what it means, with no change in how numbers, signs or bounds are computed or laid out.

The class builds a multi-digit number out of `NumberSprites`, places an optional sign next to the leading digit, and computes `BoundsNumber` and `Bounds` from the sprite positions. Everything works. The trouble is noise. `CalcDigitCount` casts the whole conditional to uint even though one branch is already cast to uint. `ValueBuff` is assigned `(uint)0`. `restW` casts `offDigit` to float before multiplying by `BoundsNumber.width`. The sort builds `new System.Comparison<UICache>(SortSprite)` by hand. None of this changes a value, but it makes a reader wonder whether some conversion is doing real work.

Dropping each cast has to leave the types exactly as they are. In `CalcDigitCount` the conditional pairs the constant `1` with a uint expression. A constant int that fits converts implicitly, so the conditional is still uint, and the method's uint return type takes it without an outer cast. The inner cast on the `Log10` result has to stay, because that expression is a double. For `ValueBuff`, I assume the field is uint. A literal `0` converts implicitly to it, so the assignment is unchanged. I still want a quick look at the declaration to confirm. In `restW`, int times float already promotes to float, so the explicit cast is redundant. Passing `SortSprite` as a method group to `List.Sort` binds to the `Comparison<UICache>` overload, because a method group cannot convert to `IComparer<UICache>`. That leaves no ambiguity. Negative inputs to `CalcDigitCount` still go through the `(uint)value` conversion inside `Log10`. I am not touching that behaviour here.

The renames matter more for understanding. In the sign loop, `wkGObj` holds a `UICache` taken from `Signs`, not a GameObject. Calling it `sign` matches `signTrans`, which is derived from it, and makes the activate/deactivate branches read naturally. In the bounds code, `barPos` is the local position of the last entry in `NumberSprites`. It sits beside `startPos`, the first entry, so `endPos` says what it is. The bounds arithmetic stays the same: xMin from the end sprite's x, xMax from the start sprite's x, and both y limits from the end sprite's y. These are purely local names, so nothing outside the methods is affected. I considered leaving the names and adding comments, but a name that describes the value is cheaper to maintain than a comment explaining a misleading one.

The same kind of cleanup belongs in neighbouring UI scripts, so the codebase stays consistent. In `UIBadge`, the getter wraps an expression in a `(uint)` cast, and a local called `u` holds the label's horizontal offset and should be `labelOffset`. In `UILabel`, a boolean written as `cond ? true : false` should just be the condition. Each of these needs the same check that no type changes.

A test should pin down that behaviour is identical. `CalcDigitCount` should return 1 for 0, 1 for single digits and 2 at 10, with a few larger powers of ten around the boundaries. The computed `Bounds` and the sign's local position should match the current results for a given sprite layout. The sorted order of `NumberSprites` should be unchanged.